In the Execute SQL window, a query against a CSV file stored inside the document, run with the "textfile" connection type, does not give the rows the statement asks for. It should read the CSV out of the open document, honour the statement's ORDER BY, and show the rows in the results list without raising an error. People query data kept in their documents, so this needs to work.

I want a test that pins down what a textfile source should do when it runs inside the editor. The test opens ExecuteSQLForm on a document whose data source path, "unused.db", is a dummy, so the query can only succeed if the CSV comes from director.pck and not from disk. The form probably runs the query while it shows, and an exception there would go to Application.ThreadException instead of failing the test. So I hook that event around form.Show() and assert afterwards that nothing was raised. I still need to check how the textfile path finds the file and sorts rows, and fix it there.

The data covers the awkward cases. It uses CRLF line endings, a trailing newline that must not turn into an empty row, and a quoted value, "ann", whose quotes must be stripped. The sales values 12, 7 and 30 are chosen so that sorting descending as text would give 7, 30, 12. Only a numeric sort gives "cy,30", "ann,12", "bob,7", which I check through the first two columns of listViewResults.